Clean up some small redundancies in the user data code, with no change in behavior. A few spots use needless patterns that add noise and make the code harder to read: a ternary that returns true/false from a condition that is already a bool, a temp variable that is returned right away, and ToString() on strings that come from Split. The same ternary pattern shows up in the main UI manager.

In UserInfo, GetPrice stores the result of Main.I.GetRunePrice(runeId, enhanceLevel.value) in a local and returns it on the next line. The effect value getter passes (index_ == 0 ? true : false) as the last argument to GetEnhanceEffectValue. When the client option text is parsed, elements 1 through 4 of the array from text_.Split('!') get ToString() called on them before int.Parse. Split already yields strings, so the ToString() calls do nothing. The ternary maps a bool to the same bool, and the local in GetPrice carries no meaning. None of this is a bug. It is just clutter.

I'll return the GetRunePrice call directly, pass index_ == 0 as it is, and drop the ToString() calls. Each rewrite computes the same value. The Length guards before each index stay as they are, and int.Parse still throws on bad input exactly as it does now, so no edge cases shift. In MainUIManager, comingSoon.SetActive((chapter_data.open == 0) ? true : false) gets the same treatment. Other files may still use the ternary pattern and probably need a look, but this pass stays small. Tests only need to confirm that rune prices, effect values and parsed tutorial steps come out unchanged.